The SQL helper misbehaves in three ways. Concurrent callers on different threads share a single static connection, so one thread can close or overwrite another thread's connection. A method that opens a connection leaves it open when the command throws. The generated INSERT text formats doubles, singles, decimals and dates with the process culture, so a machine using a comma decimal separator, or a different date format, produces SQL the server rejects or misreads. I want per-thread connection isolation, no leaked connection on failure, and culture-independent literals for numbers and dates.

Today SQLHelper222 holds one public static SqlConnection, Conn. ExecuteNonQuery assigns it and close() closes it when it exists and is open. Because the field is process-wide, two threads running queries race on it: one thread's close() can shut a connection that another thread is still using. The least intrusive fix is to mark Conn [ThreadStatic]. Each thread then sees its own Conn, and close() acts only on the caller's connection. A thread-static field is null on every thread except the first unless it is assigned, but the field is already initialised to null and the close() guard handles null, so nothing breaks. I also update the comment on close().

In the method whose catch block rethrows as a new Exception(ex.Message), the connection it opened is never closed on the failure path. I close it in the catch before rethrowing. A using block or finally would be cleaner, but the success path may deliberately hand the connection onward, so I keep the change to the catch to avoid altering that behaviour.

The INSERT builder concatenates sFiledValue straight into sSQL_Value, which calls ToString in the current culture. For Double, Single and Decimal I format with Convert.ToString and the InvariantCulture, so the decimal separator is always a point. DateTime values are currently quoted in their default culture-dependent form. I switch them to the sortable "s" format, yyyy-MM-ddTHH:mm:ss, which SQL Server parses the same way whatever its language setting. That format drops fractional seconds, which I accept. The cast to DateTime assumes the value really is a DateTime, which the type check already guarantees.

In the accompanying DBUtility help-form code, the early-return paths also need to dispose frmHlp so the form isn't leaked. Tests should cover three things. Under a culture such as de-DE, a double like 1.5 must appear as 1.5 in the generated SQL, and a date must appear in the sortable form. Two threads using Conn must not see each other's connection. A failing command must leave its connection closed.